In RoboAttackController, the stomp effect spawn stores the Instantiate result in a local `stompEffectObj` that is never used, in both the low-memory and high-memory branches. The `as GameObject` cast is pointless and one call has stray spacing in `- 90f`. The fire-and-forget spawn should read cleanly without unused-variable warnings, with behaviour unchanged.

Right now the stomp handler checks `SystemInfo.systemMemorySize < 1600`. Below that it spawns `stompEffect`, and otherwise it spawns `stompEffectHigh`. Both spawn at `stompAttackTransform.position` with `Quaternion.Euler(-90f, 0, 0)`. Each branch declares `GameObject stompEffectObj` and casts with `as GameObject`, but nothing reads the variable. So code analysis flags it, and a reader may go looking for later use. I will drop the assignment and cast and just call Instantiate, and I will fix the `- 90f` spacing to match the other branch. Prefab choice, position, rotation and the memory threshold stay exactly as they are.

I am keeping the two explicit branches rather than folding the prefab choice into a conditional expression. The comment above explains the pair, and the change stays a pure cleanup. The same cleanup is going through DinoAttackController and PlayerAttackController so the style stays consistent. No test is needed beyond confirming the effect still spawns in both memory branches.